When a task reward of gold is claimed, the item reward panel does not display the gold amount received. Players should see the reward (for example "+ 50" gold) on that panel. This also needs regression coverage in the task-claim service test.

Today, claiming a reward from the task reward view credits the gold, and the test only checks the money total and the task status. In ItemRewardView, the cell-building paths for some reward vos probably never instantiate a cell for plain currency rewards such as gold, diamond or food, so the panel opens empty or shows nothing useful. I plan to instantiate an `_obj_cell` for those targets: targetType 4 with targetId 91 or 92, targetType 2 with targetId 4, and the non-hero, non-lotteryToken custom types. Each cell gets the matching CreateElement* element and its text set to "+ amount". I reuse the existing cell and animator wiring rather than adding a separate prefab.

The test should pin down that after clicking `_claimButton`, ItemRewardView is shown and one of its Text children, inactive ones included, reads exactly "+ 50". The existing gold and status assertions stay as they are.